When a batch run finishes, the main window no longer shows what the user had before it. The plot selection, the input boxes (including values typed by hand), the tree grid and the result totals are left from whichever plot the batch loaded last. The plot summary report then reflects that plot too. After a batch, the main window should show its earlier state and results again, so the user can carry on where they left off.

The batch code in the summary-report form drives the main window to do each plot's work. It loads every plot into form1, runs it and writes the output rows. Nothing records what form1 held first, so the form is left holding the last batch plot, WL-03 in the test setup. Hand edits such as a changed Pre_Litter value are lost. Reselecting the old plot would not bring those edits back, because they were never written anywhere. I will save the form's state with Prj_Write to a holding project file in the user folder before the loop starts. When the run ends I will read it back with Prj_Read, with iS_PltHold set around the read. Probably that flag keeps the restore from pulling plot data over the saved boxes, though I still need to check how Prj_Read uses it. Then I rerun Run_FC_Sub, but only when Run_BadInput returns an empty string, so a bad saved state does not raise errors.

The test selects PP-01, sets Pre_Litter to 9.9, runs the plot and records the second cell of the first grid row and the post-load total and post-basal text. It then runs the batch. Afterwards it checks that the plot name, the litter box, the tree cell and both totals match what was recorded. It also checks that the plot summary report writes a Total line ending with the same post-load value.